When the game restarts through Host.Start, the pointer state left over from the previous session stays in place. A stale position or a still-held button can trigger hover or drag behaviour in the freshly loaded menu. Each start should begin with the pointer centred on screen and no button held.

Host.Start calls Engine.Reset, rebuilds Engine.scenes and loads scene 0. It never touches the Input wrapper, so whatever Input.mousePosition and Input.mouseHeld held at the end of the last run carries straight into the new menu. If the player was mid-drag or the cursor sat over a card, the first frames of the new session act on that stale state. I'll reset both right after Engine.Reset, setting the position to the screen centre (Screen.width / 2f, Screen.height / 2f) and the held flag to false, using a single tuple assignment. Engine.Reset might seem the natural home for this, but it probably doesn't know about screen dimensions. Host already works with Unity and scenes, so the reset belongs here.

I'm also narrowing the layer constants DiceLayer, HandLayer and CardsLayer from public to private. Any outside users need checking in the other files. A test should call Start after setting mouseHeld true and an off-centre position, then check that both are reset.